The panel cache and the single-panel save are both wrong. When the cache refreshes, a panel with no linked tests never shows up. A panel the query returns again is added a second time, so it appears twice. The single-panel insert, update and delete act on the drugs table instead of panels, and the delete statement has no proper WHERE clause. Deleting a panel's test links can also misbehave because parameters pile up across calls. Panels need to load once each, including empty ones, and saves need to reach the panels table.

Today the refresh query selects from panels, LEFT JOINs xpantotest, and then INNER JOINs teststatic on ptt.x_testid. A panel with no xpantotest row has a NULL x_testid, so the inner join throws that row away. The existing comment admits it: a panel without tests never enters the cache. I want both joins to be LEFT JOINs so every panel changed since DbLastModified comes back at least once.

That creates a follow-on case in the per-panel loop. A panel without tests now arrives as one row whose ts_id is NULL. The loop builds a PanelTestDto from every row, so as written it would add a bogus empty test. I'll skip rows where ts_id is null. The panel dto still comes from the first row, so the panel gets cached with an empty testlist, which is what callers should see. The same row shape shows up when a link points at a test id that no longer exists in teststatic, and skipping it there is correct too. Someone should check that PanelTestModelcreate never expected nulls anywhere else.

Duplicates come from the merge. model.lDto starts as a copy of PanelModel.Persistent, and each reloaded panel is appended. Any panel modified since the last load is already in that copy, so it ends up listed twice. Before adding a reloaded dto, I'll remove entries with the same pan_id. The reloaded version wins, which makes sense because it carries the current fields and test list. I considered building the list fresh from the query, but the query only returns rows with lastmodified at or after the cutoff or NULL, so panels outside that window would be lost. Replacing by key keeps the incremental design.

In the bulk delete path, the inner loop over Dto.testlist calls dbSQL.Delete with SetAndAdd for @ID and @IDX on every iteration. Unless the helper clears its parameter collection itself, the second iteration would try to add @ID again. I'll call dbSQL.ClearParameters() before each delete, which is cheap whether or not the helper already resets. Whether Delete clears parameters on its own still needs a look, but clearing here does no harm either way.

InsertOrUpdate has been pointing at drugstatic for all three statements. That table clearly belongs to drugs and not panels, and the doc comment repeats the mistake. I'll switch the Insert, Update and Delete text to panels. The delete string, "Delete From drugstatic sdrug_idx = ...", isn't valid SQL because it has no WHERE. It becomes "Delete From panels Where pan_id = @IDX". SetQuery's column list should already match panels, since the bulk path probably uses it too, but that's worth confirming. The doc comment gets corrected to match.

Tests should cover four things. A panel with no xpantotest rows appears in Read with an empty testlist. A panel with two tests gives one dto with two entries, not two dtos. A second refresh after modifying a cached panel leaves exactly one entry for that pan_id, and it holds the updated data. A dto with several tests can be deleted without a parameter error, and all its links are removed. For InsertOrUpdate, new, dirty and delete statuses should each change the panels table and leave drugstatic untouched.